The event sink helper in the SPLAYERLib interop wrapper has handler methods whose parameter is named only "a" (MoveFirstEvent, MoveEndEvent, PlayEvent, StopEvent, MoveNextEvent, MoveLastEvent, MoveToEvent). Nothing tells the reader what the value means. For MoveToEvent it is the position being moved to; for the others it carries no meaning. Please give the parameters descriptive names so the code and IntelliSense say this, without changing any behaviour or signatures that callers rely on.

Each handler on the sink helper checks whether its delegate field, such as m_MoveFirstEventDelegate or m_MoveToEventDelegate, is non-null. If it is, the handler invokes that delegate with the incoming int and returns. If no delegate is set, the event is ignored silently. The only problem is the name "a" on every parameter. It hides the fact that MoveToEvent passes a position while the other six pass a value callers should not read.

I'm renaming the parameter to nPos in MoveToEvent and to nReserved in the other six handlers, and forwarding the renamed parameter to the delegate unchanged. The alternative of putting the meaning into XML doc comments while keeping "a" would still leave call sites and IntelliSense unclear, so renaming is better. The type stays int, the method names stay the same, and the null-check-then-invoke logic stays the same. That means COM dispatch, which binds by method and position, should not be affected.

A C# parameter rename only matters to callers that use named arguments. Any code calling these handlers with a: would break, so I need to search the project for that. The delegate types probably declare their own parameter names, and those may still say "a"; I should check them and rename to match for consistency. No test needs new expectations. An existing test, if any, that fires each event and checks the delegate receives the same int should pass as before, and a test showing an unset delegate is a no-op is still worth keeping.